Two faults show up when a template is run through the report engine.

First, a report whose sheet has an Excel 2010 (x14) conditional format loses that format's references whenever a row replicator pushes rows down. For example, a rule on C5 that reads $B$5 should move to C7 and read $B$7 when the replicated region grows by two rows. Its formula instead ends up pointing at the wrong cells.

Second, adding a workbook name through the worksheet wrapper's Names collection with a range from the wrapper does not actually name those cells.

Both should work, and tests should pin them down.

In the engine, UpdateConditionalFormattingRules remaps conditional-format target ranges and formula references from template positions to their expanded positions. For the x14 rules, which EPPlus keeps only as raw XML, it calls TransformFormulaReferences with UpdateConditionalFormattingFormulaReferences, then maps each rule's Address through MapConditionalFormattingTargetAddress. After that loop it calls TransformFormulaReferences again. The summary comment states this on purpose: x14 formulas are transformed both before and after their addresses are remapped. The mapping works from template positions to expanded positions, so it is not idempotent. Running it a second time over an already-shifted formula probably shifts $B$5 past $B$7, because $B$7 still looks like a template row below the replicated region. The fix is to run the transform once, before the address remap, and update the comment to say so. The other option would be to keep both passes and somehow tell the second pass to skip shifted references, but the code gives it nothing to tell them apart with.

The names bug comes from the Add method in the wrapper's names class. It casts the incoming IJetRange straight to ExcelRange. A range from GetReplicationRange is an ExcelRangeJetWrapper, so that cast probably yields null, and a null range is passed to EPPlus. I'll add an internal ExcelRange property on ExcelRangeJetWrapper that exposes the wrapped range, and have Add unwrap through it. A non-wrapper IJetRange still comes through as null. That needs a look, but I won't widen the change for it here.

The regression test builds a sheet with a formula in B3 as the replicated row and "Total" in B5. It appends an extLst holding an x14 conditionalFormatting whose xm:f is $B$5>1 and whose xm:sqref is C5. It then runs with a row replicator at row 3 that returns three values. The test asserts the run is Complete, that "Total" has moved to B7, that sqref reads C7, and that the formula reads $B$7>1. Reading the formula pins down the single transform.

A second test adds "Total" through worksheet.Names with GetReplicationRange("B5") and AddressMode.Absolute. It checks that the EPPlus name's Address is B5, and that reading it back through the wrapper gives B5 in relative mode.